When a Controls row is clicked to rebind a key, the panel that pops up does not show the "Press a Button" prompt. The status text sits in the controls list instead, behind or outside the panel. The prompt should appear inside the rebind panel, so players know the game is waiting for a key.

The menu builder currently creates the status Text under ControlsContentList as "RebindStatus". Each row's rebind component gets that text as StatusText. Only after the rows and the Apply/Reset/Close buttons are built does it create RebindPanel with Go("RebindPanel", t, true). So the prompt is not a child of the panel the player sees while a key is awaited. The fix is to create s.RebindPanel first and parent the status text to its transform. That keeps the same Text object wired into every row through StatusText, with no change to the row loop. Keeping the text where it is and showing it separately would need a second visibility switch. Putting it in the panel ties it to the panel's show and hide.

The test checks that the status text exists at RebindPanel/RebindStatus and reads "Press a Button" after the row click. That is stronger than checking the panel is active. The later steps stay: after pressing P the panel closes and the binding path becomes "<Keyboard>/p". Anything else that looks the status up under ControlsContentList probably needs a look.